The code that reads the sign-in token in the REST service layer is hard to follow. It looks up claims by long literal schema URIs and stores values in throwaway variables with cryptic names such as rtokendata and tokenDt. Nearby code has similar problems, like a misspelled login flag and a timer named timer1. I want the token parsing to read clearly, with descriptive names and the standard claim constants. UserId, UserName, AuthTokenExpiration and RefreshTokenExpiration must keep exactly their current values.

When a token arrives, the setter decodes the JWT payload into a dictionary. It reads the user id and name by indexing the payload with the full primarysid and name schema URIs. It builds an epoch DateTime, adds the exp seconds to it in a separate variable, and then assigns that value to AuthTokenExpiration. For the refresh token, it Base64-decodes the text to ASCII, takes the part before the first ';' as a tick count, and builds a UTC DateTime from it. The logic is fine. The hard-coded URIs and terse locals just make it harder to read than it needs to be.

System.Security.Claims already defines ClaimTypes.PrimarySid and ClaimTypes.Name. These should map to the same URI strings the code uses now, but I'll confirm that so the dictionary lookups still hit. I'll compute the expiration in a single expression and give the refresh-token locals names that say what they hold: the decoded text and the expiry ticks. Edge cases stay as they are. A refresh token with no ';' still fails in Substring, and a missing claim still throws from the indexer. I won't change that behaviour in a tidy-up.

The same naming cleanup applies elsewhere. In MainView, _handeledLogin becomes _handledLogin, timer1 becomes logoutCountdownTimer, and the comments follow the new names. The logger class becomes Log4NetLogger. RestProxyServiceBase stores its handlers as typed delegates instead of Delegate with casts. Tests that read the timer field by name need the new name. A test should check that a known token still yields the same user id, name, and both UTC expirations.